The Template property on this list-style control is declared with a design-time-only data property flag that the data model is dropping as part of a broader cleanup of property flags. The control's metadata should declare the property using only flags that remain supported, so the project still builds and behaves consistently.

The static constructor registers TemplateProperty with typeof(Template), a default from CreateDefaultTemplate(), and DataPropertyFlags.DesignTimeNoReuse. The same flag cleanup touches other declarations too: Templates loses ContainerContent, Template's Width and Height lose their tracking and attribute flags, and GridColumn.Header loses Shared. Template itself becomes a CompositeType rather than an Element. So this declaration has to move off a flag that is probably going away. No replacement flag fits, so None is the straightforward choice, matching Background, Thickness and CornerRadius right above it.

One thing I still need to check is what DesignTimeNoReuse actually did with the default value. CreateDefaultTemplate() supplies a single instance at registration time. If that flag was what kept instances from sharing it, then with None every control may start from the same Template object. With Template now a composite type, that may or may not matter. A test should confirm that TemplateProperty still reports Template as its type and returns a usable default template. It should also check that two controls created side by side can change their templates without affecting each other.